The insert, update and delete methods for purchase order headers always return true once no exception occurs, even when the transaction was rolled back. Callers therefore treat rolled-back operations as successful. Each method should report success only when the transaction actually committed, so that callers can detect and react to failed writes.

Each of the three transactional methods in ADT_tordencompra_cab ends with an if/else that commits or calls transaction.Rollback(). It then returns true regardless of which branch ran. The only path that yields false is the catch block. The existing comments even admit this. So a write that affects an unexpected number of rows is rolled back silently and reported as a success.

I want the return value to follow the same condition that decided between commit and rollback. That condition probably checks whether nRowAfectTransaction equals 1, so I return the expression nRowAfectTransaccion == 1 and keep the branching untouched. I could set a separate success flag inside each branch, but reusing the condition keeps the result and the decision from drifting apart. The comments need updating to say the method now returns false after a rollback.

Tests should check several cases for each of the three methods. A committed operation returns true. A path that affects zero rows, or more than one, rolls back and returns false. An exception still returns false.